When a run ends, the achievements check on the score screen doesn't count the run just played. A run that pushes a running total or high score past a threshold unlocks nothing until a later run. Achievements should unlock as soon as the run that earns them ends.

In ScoreLoc, after the mission diamond rewards are added to GameManager.diamondNumber, AchievementsHandler.HandleAchievements() runs first. Only then are "Total Score Distance", "Total Score Diams" and "Number Of Jumps" bumped and the "High Score Diams" record possibly replaced. The handler probably reads these PlayerPrefs, so it sees the totals as they stood before this run. That is the lag.

The simplest fix is to call HandleAchievements at the end of that block, after every total and high score has been written. I won't make the handler add the current run's values itself, because that would duplicate the bookkeeping. The move should not change how the totals and records are computed, only when the handler runs. Whether the handler writes to any of these same keys still needs a look. A test should play a run with totals already near a threshold, load Score, and assert the unlock flag (for example "Succes 1 Unlocked") is set right away. It should also check the banked totals and high scores.